Every RL78G1F serial channel type, including the UART and the channel with master/slave modes, carries its own copy of the same clock-selector logic. That logic decides when a channel offers its clock selector for allocation, and it reports an input error when no clock line was allocated. The copies are already starting to differ in small ways, and fixing one means finding all the others. I want one shared definition that each channel uses, with exactly the same behaviour as today, including the master-only rule for the master/slave channel.

In each channel, GetClockList builds a new list and always clears this.clockselector. It adds the selector only when the channel is InUse and the rate is valid. For the master/slave channel, the rate is only checked when rdoMaster is checked. CheckInputCore first calls base.CheckInputCore(canoutput). If clockselector.AllocalLine is null, it then returns false and, when canoutput is set, sends clockselector.CurrentError through the baudmanager. The master/slave version does this only in master mode. Apart from the condition, these blocks are identical in every channel.

I'll put two internal static helpers on Uart, which the channels can reach from the same namespace. One takes the "offered" condition and the selector, clears the selector, and returns a list that holds it or is empty. The other takes canoutput, the selector and the BaudrateManager, sends the error when there is no line and output is wanted, and returns whether a line exists. Each caller keeps its own condition. That keeps the master-mode rule in the master/slave channel: it guards the helper with !rdoMaster.Checked || …, so in slave mode nothing is sent and the check passes, as now. I combine the base result with the non-short-circuit &, so the clock check always runs after the base check and still sends its message even when the base check fails, the same as today. I don't want to move the whole method into the base class, because the conditions differ per channel and a base-class hook would hide that.

A test should pin down several things. The selector is cleared even when it is not offered. No message is sent when canoutput is false. Exactly one message is sent when it is true and no line was allocated. A base failure still yields false when a line exists. Slave mode never reports a missing clock.